The string lookup class in the Surveying library is now named StringLookup, and the integer constant lookup is now ConstantTable. This file still calls Surveying.StringTable.GetString2 in the GIS features intent extra and in the import quick-action label, so it no longer compiles. These references need to follow the rename, with the same strings and behaviour as before.

In this file the call sites that reach the string resource lookup go through Surveying.StringTable.GetString2. One builds the extra key, with index 696, for the Intent that starts XPAD.GIS.dlgGISFeatures. The other builds the separator text, with index 435, between the TXT_IMPORT page title and MainActivity.APP_NAME in the QuickAction menu. The lookup class is now called StringLookup, and the ResourceIds integer accessor is now ConstantTable, as the call sites in other survey files show. So these two StringTable references in this file no longer resolve.

I am only changing the qualifier on the class and keeping the full Surveying. prefix. GetString2 and its indices stay as they are, so the extra key and the menu text do not change. The dialog receiving the intent probably reads the same key through the renamed class, so the two sides should still match. I still need to check the rest of this file for other StringTable or ResourceIds uses. A test should confirm the build succeeds and that the extra key and the import menu label are the same strings as before.